Curved or circular text rendered through FFontEngine breaks in three ways. A string that contains a character missing from the loaded font throws instead of rendering. When the engine scale is not 1, letters drift radially off the circle. Multi-line text is vertically aligned as though the line-height scale were always 1. Unknown characters should simply be skipped, letters should stay centred on their baseline at any engine scale, and alignment should honour the configured line height.

In the angular layout code, the total angle is summed by indexing `Characters[letterId]` directly, and the per-letter loop does the same again. So any glyph absent from the font's dictionary raises a key-not-found error. I am guarding both places with `ContainsKey`. The summing loop just ignores the missing glyph, and the placement loop uses `continue`, so the two stay consistent: a skipped letter adds neither to the total arc nor to the step. Substituting a fallback glyph such as a space is another option, but the font may not define one either, so skipping is the simplest safe behaviour. Other layout paths that index `Characters` probably need the same guard, and I still need to check them.

Two scaling mistakes sit in the same area. `letterHeight` is built from values multiplied by `engineScale`, but half of `LineHeight` is then subtracted unscaled, so the offset is only right when `engineScale` is 1. The total block height used for `yAlign` multiplies by `engineScale` but not `m_lineHeightScale`. That is probably inconsistent with how lines are actually spaced, and I should confirm that against where the spacing is applied. Tests should cover a string with an undefined character, which should render without throwing, letter radial positions at two engine scales, and CENTER alignment with a non-unit line-height scale.